Restoring a previously bought unlimited-hints purchase from the main menu doesn't actually grant the hints. The restore appears to succeed, but hints stay locked and nothing is saved. The grant should take effect and persist wherever the restore is started.

When the unlimited-hints product is granted, the handler in controllerMenu sets hintTotal, calls SaveLoad.Load(), and then plays the "inf" trigger on the bulb animator. To reach the bulb it looks up "hintMenus(Clone)", and it assumes that object exists. The main menu has no such object, so the lookup returns null and the chain throws. Because of that, the lines that set hintUnlock and hintTotal never run. Whatever persistence follows probably never runs either.

The bulb animation is purely cosmetic, so I'll guard it with a null check instead of requiring callers to spawn a hint menu. The unlock then proceeds in every scene. I'll also correct the comment so it doesn't claim the object is required.

The main-menu restore test should confirm three things: hintUnlock is true, hintTotal is 1000000000, and savedPersist.gd contains hintUnlocked set to true. It should also still check that RestoredButton replaces RestoreButton.